When an item has an HS code, the 20-character text field built from the item's name crashes if the HS code is longer than 20 characters and the name is shorter. A long name with a short HS code is not cut to 20 either. The field should always come out exactly 20 characters: long names cut, short names padded.

Right now, when itemPrintData.hsCode is non-empty, strhsCode is built from itemPrintData.ItemName, but the choice between cutting and padding looks at hsCode.Length > 20. Those are two different strings. A long HS code with a short name sends a short string to Substring(0, 20), which throws. A short HS code with a long name goes through PadRight(20, ' '), which never shortens, so the field is longer than 20. The fix is to test the same string that gets cut or padded, so the check becomes ItemName.Length > 20.

I keep the outer hsCode.Length > 0 guard as it is, because it decides whether this field applies at all. A name of exactly 20 characters takes the PadRight branch and stays unchanged. A null ItemName would still throw, but that was already true on both branches. Tests should check names of 19, 20 and 21 characters against short and long HS codes, and expect exactly 20 characters every time with no exception.